The backup-naming code in Module10 no longer resolves the day part of today's date reliably. Several places build a timestamped ".Old" backup path by joining the year, month, day, hour and minute, and call the bare `Day(Today)` for the day. That bare `Day` name is probably now ambiguous or bound to something other than the Visual Basic date function. Backups taken before a database is opened or swapped must still get a path built from the current date and time. Otherwise the build fails, or the backup copy lands under the wrong name.

In this file there are three spots that form a backup name. The .accdb branch and the .mdb branch both pass a path to `fso2.CopyFile`, made of `WArea`, a backslash, the trimmed year, month, day, hour and minute, and ".Old". Later, `BackupFile` is built the same way before `FileCopy`. Every one of them gets the day through an unqualified `Day(Today)`, while the year, month, hour and minute come from `Year`, `Month`, `Hour` and `Minute` as they are.

The trouble is name resolution. The fact that only `Day` needs attention suggests that something named `Day` in scope probably now shadows or clashes with `Microsoft.VisualBasic.DateAndTime.Day`. That could be a member, an enum value or an imported type. I should confirm exactly what it is. Whatever it is, qualifying the call as `DateAndTime.Day(Today)` makes the meaning unambiguous without relying on import order. I'd rather do that than rename or hide the other `Day`. Renaming touches code I don't own here. Switching to `Today.Day` would also work, but `DateAndTime.Day` matches the style of the neighbouring `Year`/`Month` calls and keeps each line's shape.

The format itself stays exactly as it is. There is still no zero padding, so the comment about month/day collisions such as "112" still holds. Names still change once per minute, and `CopyFile` is still called with overwrite set to True. I'm not changing that behaviour here. `Year`, `Month`, `Hour` and `Minute` are left unqualified because nothing suggests they clash. If the build still complains about one of them, it gets the same treatment.

The same bare `Day(Today)` pattern appears in other files. These include the `JK_DateInclude` assignments, `RecTarget`, `DbOldNameToCopy`, `DestinationPath`, `totalCount`, the "b…a" compaction backup in the pms module, and the `datestr` builders, including `JK_GetUniqueMdbArchivePath` and its collision loop. They all need the identical qualification, or the project will still fail to compile or misbehave. A search for unqualified `Day(` across the solution should catch any I miss. A test should fix a known date and time and assert that the generated backup path equals the expected concatenation of year, month, day, hour and minute plus ".Old", so the day part demonstrably comes from the calendar date.